The red-black tree iterator's Current property just returns the same node pointer as Node. Callers who only want the stored value have to dereference the node and reach into its Value field themselves. Current should give direct access to the element value, as iterators normally do.

Right now Iterator exposes two members that mean the same thing: the Node field and a Current property that simply returns Node. So Current adds nothing. Any caller wanting the element has to write Node->Value, which leaks the node layout into code that should only care about T. I want Current to hand back the value instead. I'll return a pointer to Node->Value wrapped in the project's Ptr<T> type from RalnoNia.Memory, rather than a copy of T. A pointer lets callers look at the element in place without copying it. Returning a bare T* would also work, but Ptr<T> is probably the wrapper used elsewhere for this, so I need the namespace import.

The Node field stays unchanged for callers that need tree structure. Existing users of Current that expect a Node* will break, so those call sites still need a look. On an empty tree Node may be null, and taking &Node->Value there gives a meaningless address. Current is only valid after a successful MoveNext, and the doc comment should say that. A test should walk a small tree and check that each Current points at the same memory as that step's Node->Value and yields the values in ascending order.